In the exchange-count input code under ui.cmn, three methods each use a local variable called `num` for different things: a capped count, the maximum count, and the parsed input. Readers must work out each meaning from context. The names should say what each value is, and behaviour must not change.

The local name `num` shows up in three places with three meanings. In the method that clamps the typed count, it holds `Math.Min(this.GetMaxNum(), exchangeNum)`. In `OnMaxButton` it holds `GetMaxNum()` directly. In the text-change handler it holds the result of `Global.parseInt(text, 0)` before that value goes to `InputNumCheck`. Each one is written to `inputText.value` or passed along, and the shared generic name hides which stage of the flow a value comes from. I'll rename them `cappedNum`, `maxNum` and `inputNum`.

This is a pure rename within each local scope. No logic, call order or comparison changes. The existing comment on the clamp stays accurate: Min only caps from above, so negative or unparsable entries pass through unchanged. I'm not touching that behaviour here. Nothing outside these methods refers to these locals, so no other file needs updating. Tests aren't needed beyond confirming the build and that the existing exchange-count behaviour is the same.